The dossier page tests cannot yet cover the list view or the table view in depth. Their shared base context only handles dialogs, so menu items such as "Afficher" and "Trier" never show up where a test can click them. Helpers to pick a profile filter or switch to the list view are missing or private to one test class. The page can also be handed back before its rows exist. I want the base context to support tests of list and table behaviour, including selection, pagination, sorting and filtering, so those tests run reliably.

Today `ContextePageDossiers` renders only a `MudDialogProvider` and stubs the two browser-dimension JS calls. `OuvrirPage` connects, clears the static profile cache and renders the page. It feeds the window size after the first render and waits until `Chargement` is false and `Dossiers` is non-null. The helper that picks a profile in the toolbar's autocomplete, `ChoisirFiltre`, is a private static method of `BarreOutilsTests`.

The upcoming list and table tests need three things this context lacks. First, MudBlazor menus render their open content through a popover provider. That markup is only reachable if the test context keeps the rendered `MudPopoverProvider`, so I render one and expose it as `Popovers`, the same way `Dialogues` is exposed. A popover provider probably already exists elsewhere, so this one is a second one whose rendered output the context keeps. Second, filtering by profile is needed beyond the toolbar tests, so `ChoisirFiltre` moves into the base class as a protected static. `BarreOutilsTests` then drops its private copy. Third, the state wait in `OuvrirPage` is not enough. `Dossiers` can be set before the grid or list has actually rendered rows. So I add an assertion wait for either `tr.e-row` (table) or `.ligne-dossier` (list). It also has to pass when `Dossiers.Count == 0`, or an empty result would hang until the timeout.

`ChoisirFiltre` finds `MudAutocomplete<ProfilRecherche>`, and that generic argument has to be the profile model type. So I swap the import from `Partage.Helpers.Services` to `Partage.Helpers.Modeles`. With a `ProfilRecherche` in both namespaces, keeping both imports would probably be ambiguous. I would rather fully qualify the few service-side uses, `BrowserDimension` and `ProfilRecherche.ViderCache`, than alias a namespace, because there are only five such references. Invoking `ValueChanged` directly on the autocomplete keeps the helper independent of how its dropdown renders.

For the list view I add `OuvrirListe`. It reuses `OuvrirPage` with the same default API key, clicks `button.bouton-vue-liste`, and waits until `.ligne-dossier` elements are present. It asserts non-empty rather than allowing zero, since a list test with no rows would be meaningless and should fail loudly. The `BarreOutilsTests` profile-saving assertion is also tidied. It reads `Objet` through a null-tolerant cast so the polling predicate doesn't throw while the server has not yet stored it.

The new list and table tests should pin down several behaviours. A ctrl-click on a list row copies the dossier number. A shift-click selects the contiguous range from the last checked row. The select-all box counts every dossier. Choosing a page size in the "Afficher" menu limits the rows shown, and "Trier" reorders them alphabetically. Page 2 shows the remaining sorted dossiers, and the side preview follows the first dossier of that page. Each of these depends on the popover provider and on the row-presence wait.